When porters of a resource warehouse die while they are away from the building, the warehouse stops handing out delivery requests. This happens even after replacement porters are assigned and are sitting idle at the warehouse. As a result, a generator placed afterwards never receives its firewood and never produces electricity. Dead porters should not block live ones: any free, living porter should pick up the warehouse's logistic requests.

Right now, when no executor is passed in, the request dispatch calls Executors.TryGetFree(out executor). Only afterwards does it check that the returned executor has a citizen who is alive. TryGetFree seems to return the first free executor in queue order. A porter who is away from the warehouse keeps his executor until he gets back. So one who dies out there stays in the queue as free, ahead of the newly assigned porters. Every dispatch then picks that dead porter, fails the alive check, and gives up. The live porters behind him are never considered, so requests such as fuel for a generator are never served. The fix is to move the liveness test into the selection itself. TryGetFree takes a predicate that requires a citizen who is alive, so the search skips dead entries and keeps looking. I prefer this to trying every executor in a loop at the call site. It also keeps the error log for a dead citizen, which still applies when a caller passes in an explicit executor. The TryGetFree overload with a predicate still needs checking, or adding, in the executor collection.

The test needs a district with a warehouse at 10,10. It waits until two executors are in base and free. It then moves both porters to tile 14,11 and kills them there. Next it adds two workers and 50 firewood and spawns a Generator at 20,16. Finally it asserts that the generator's ProvidedEnergy becomes positive within the step limit.